PriorProcess, which looks for an already-running copy of this application, uses terse local names (curr, procs, p) that make the comparison logic harder to read than it needs to be. Rename them descriptively so the method reads clearly, without changing its behaviour.

PriorProcess sleeps 500 ms, takes the current process, lists every process sharing its ProcessName, and returns the first one whose Id differs from ours and whose MainModule.FileName matches ours. If none matches, it returns null. The logic is fine, but the abbreviations curr, procs and p force a reader to decode which side of the comparison is "us" and which is the candidate. So I rename them to currentProcess, processes and process.

This is purely a naming change. I keep the sleep, the condition, the loop and the return values exactly as they are. I don't restructure into a LINQ query either, even though the loop suggests one, because that would mix a behavioural rewrite into what should be a trivially reviewable rename. The new names are method locals, so callers need no changes. Any existing test that starts a second instance and expects the first one back, or null when there is none, should still pass unchanged.